The stream reader node's lowering still maps its outer terminals (reference in/out, scope, timeout, URI, name) onto the replacement nodes by looking them up by terminal name. The companion stream nodes (writer, publish, link endpoint) are being moved to identifier-based association at the same time, and the reader has to match them. Otherwise, if a terminal's name and its identifier ever differ, outer wires could fail to reach the inner create-reader, link or publish nodes. The reader should lower exactly as it does today in both the linked and published paths, using the same association scheme as its siblings.

The lowering first builds a StreamCreateReaderEndpointNode and copies the outer reference types onto its RefOutTerm and RefInTerm. It then associates the outer ReferenceInTermName with createReader.RefInTerm. What happens next depends on the URI terminal. If the URI is connected, it builds a link node. Scope and timeout are associated when they are connected; otherwise a constant is wired in, and for timeout that constant is DefaultTimeoutValue. UriTermName goes to linkNode.UrlTerm, and the resulting reference out comes from linkNode.RefOutTerm. If the URI is not connected, it builds a publish node instead. Scope is either associated or fed a (UInt16)2 constant of the scope data type. NameTermName goes to publishNode.NameInTerm, AllowRemoteWritesInTerm gets a true constant, and the reference out is createReader.RefOutTerm. At the end, ReferenceOutTermName is associated with whichever reference out the chosen branch produced. Every one of these associations goes through AssociateTerminalByName.

Association keyed on a terminal's name is fragile, because a name is something that can change or be presented differently. An identifier is what the terminal is meant to be matched by. That is probably why the sibling nodes (the writer's lowering, the publish node and the link endpoint) are all switching to AssociateTerminalByIdentifier. If the reader keeps the by-name path, it will behave differently from those nodes. It will also keep depending on an API that is probably on its way out.

I am keeping the change a one-for-one swap at each call site. The branching, the default constants, the choice of resultantRefOut and the SourceModelIdSource.NoSource arguments on the wiring helpers all stay as they are. I considered wrapping the association in a local helper that handles the "associate if connected, else wire a constant" pattern, but that would go beyond what the sibling files do. The pattern also only appears for scope and timeout. I am also leaving the string constants (ScopeTermName, TimeoutTermName, UriTermName, NameTermName, ReferenceOutTermName, and StreamBaseNode.ReferenceInTermName) as they are. The identifier-based call takes the same key, so the constants still need to resolve to the terminal identifiers on the outer node. I still need to confirm, for each of these terminals, that the identifier and the constant agree. If they do not, an association will quietly miss and leave an outer wire dangling.

The link endpoint keeps AssociateInputWithOutputTerminalByName for its pass-through outputs. Nothing in this reader lowering uses that call, so nothing here needs to follow it. I still need to search the project for any other remaining AssociateTerminalByName callers. Where these edits leave a using directive unused, as some of the sibling files do, it should be dropped.

A test should lower a reader node four ways: with the URI connected and disconnected, and in each case with scope and timeout both connected and both unconnected. It should assert that each outer wire lands on the expected inner terminal. Reference in should reach the create-reader. In the link branch, URI, scope and timeout should reach the link node. In the publish branch, name and scope should reach the publish node. Reference out should come from the link node when a URI is present and from the create-reader when it is not. The test should also check that the default constants still appear on the unconnected inputs.